In the rank list row item, the field that remembers the last broadcast selection is named iSelectRank, unlike the other instance fields such as m_iRank and m_kImage_Select, which use the m_ prefix. Rename it to match, so readers can tell instance state from locals and parameters.

The row item stores the most recently broadcast selected rank in a private field called iSelectRank. onEventRefreshSelectCallback assigns it from its iRank parameter and then toggles m_kImage_Select by comparing m_iRank with it. The binding path does the same comparison, so a reused row shows the right highlight when it is rebound. The other instance fields follow the m_ convention. This one does not, which makes it look like a local, especially right next to the iRank parameter.

I am renaming the field to m_iSelectRank. All three uses change with it: the declaration, the assignment and check in the callback, and the check at the end of binding. This is a pure rename, so behavior stays the same. The field is private, so nothing outside this class should refer to it, but I still want a quick search to be sure. A useful regression check: select a rank, scroll so rows are recycled, and confirm that only the matching row is highlighted.